The forms still log through the application's old event-severity categories: Critical, Error and Warning. The event-type set is being reduced to a smaller, project-specific pair, one for errors and one for warnings, and these forms need to follow it. Each place that logs an exception, a database-version mismatch or the "software is not configured yet" notice should record the matching new category, so the project builds against the revised logging API. The text, the method and type names, and the message boxes users see must not change.

In this form every failure path calls Program.LogEvent with a message, a severity from REventType, and the method and declaring type names from MethodInfo.GetCurrentMethod(). Several catch blocks build a StringBuilder from the exception and any InnerException message and log it as REventType.Critical. The database-version check logs the application short name, the supported DB version and the current DB version as Critical. The catch that restores DBH.OverwrittenSettingDBName, shows Msg.ShowError and returns false also logs as Critical. Two other catch blocks, and the "software is not configured yet" notice, log as REventType.Warning.

REventType is being changed to a smaller set. The sibling forms that change together with this one move REventType.Error and REventType.Critical to REventType.iTError, and REventType.Warning to REventType.iTWarning. So the old members are probably gone or about to go, and any file still using them will not compile. The sibling forms also rename FormMode and DocumentType members, for example FormMode.AddRecord, FormMode.UpdateRecord, FormMode.ReadRecord and DocumentType.PurchaseOrder. That suggests a wider enum cleanup, but this form only needs the severity change.

The mapping is the key decision. Critical has no separate equivalent in the new pair. Error and Critical both describe a failure the user or IT should act on, so both become iTError. Warning becomes iTWarning. I could keep Critical as a distinct level, or add an alias member so old call sites keep compiling. But that would leave two vocabularies in the code, and the sibling forms have already collapsed Critical into iTError. Following that keeps severities consistent across the forms. The DB-version mismatch is a real blocker for loading a company, so it fits iTError. The unconfigured-software notice is advisory and is followed by Msg.ShowWarning, so it fits iTWarning.

There is one edge case. Anything that reads these events, such as filtering logs by level, mapping REventType to Windows event-log entry types, or sending alerts on Critical, will now see only two values. Collapsing Critical into iTError may drop a distinction some consumer depends on. I need to check how Program.LogEvent maps REventType to its output and confirm iTError is treated at least as seriously as Critical was. I also need to check whether anything persists the enum's numeric value, because reordering members could change what old log entries mean when read back. Neither question changes the call sites here.

Nothing else in this form should change. The message strings, the inner-exception handling, the restore of OverwrittenSettingDBName, the Msg.ShowError and Msg.ShowWarning calls, and the return values all stay as they are. Only the severity argument changes. Other files still reference the old members and need the same pass. The safest way to find them is to build the solution and fix every remaining reference to REventType.Critical, Error or Warning. The FormMode and DocumentType renames in other forms also need checking for leftover references.

A full build is the main test here, because a missed old member is a compile error. Beyond that, a test on the logging path should confirm that an exception in one of these catch blocks produces one entry with the iTError level. It should also confirm the entry keeps the message text, including the inner exception on a new line, and the method and type names as before. A second case should confirm that the unconfigured-software notice is logged as iTWarning and that the user still sees the same warning dialog.